The shared protocol constants that the client uses have been renamed, and the item info cell in the inventory UI no longer compiles against them. The item lock state, the "new" item status, the costume item types and the main-equipment category all go by new names now. The cell needs to build again and keep its current on-screen behaviour. That behaviour covers the disabled overlay and lock icon for locked items, the new-item badge, skipping stat comparison for costumes and mounts, and the compare marks for equipment. The rest of the inventory UI is being moved to the same names at the same time.

Right now the cell still refers to the old enum members. ItemLockType.Lock controls the disabled overlay in both SetData variants and the spr_lock icon in SetItemInfo. ItemOpenType.NEW turns on spr_newicon. ItemType.HEAD_COSTUME, BODY_COSTUME and PET_COSTUME share one switch case with MOUNT_COSTUME and MOUNT, and that case sets myInfo to null so nothing is compared. ItemCategory.Character, together with SubEquipment, decides whether the compare marks show when there is no equipped item. None of those member names exist in the renamed constants any more, so the file fails to build.

The fix is a one-to-one rename with no change in logic. Lock becomes LOCKED. The three costume cases become HeadCostume, SuitCostume and SamCostume. The category check uses MainEquipment, which is also what the friend detail screen moves to in place of its old Equipment member. The new-item check becomes ItemOpenType.STANDBY. That is the one mapping I am least sure of, because "standby" does not obviously mean "new". I should confirm in the constant definitions that STANDBY really is the state the server sends for unseen items. Otherwise the badge will quietly stop appearing or appear in the wrong place.

MOUNT_COSTUME and MOUNT keep their names here. I need to check that they still exist under those names in the new ItemType, or the switch breaks again. The old Character category is also odd next to SubEquipment. Moving to MainEquipment probably matches what was meant all along, since the friend screen pairs MainEquipment with SubEquipment too. I should still confirm it maps onto the same underlying value, so the compare marks behave as they did before. I am not adding fallbacks or reshaping the switch, because the aim is to keep behaviour exactly as it is.

Other UI files such as the inventory screen, friend detail and the enchant popup need the same kind of rename, and all of them have to compile together. A useful check is that a locked item shows both the overlay, when disabling is requested, and the lock icon. An item in the new-item status should show the badge. Head, suit and sam costumes should skip comparison. An equipment item with nothing equipped should show the top-yellow marks.